Several locals in the queue-management controller have names that mislead the reader. The list of active appointments that two actions load and pass to their views is spelled "apoointment", and it is singular even though it holds many records. In the macro delete action, the flag that checks whether any terminal still references the macro is called "exsit", which is misspelled and does not say what the check means. I'd like these variables renamed so they are spelled correctly and describe what they hold. Behaviour, queries and the data given to the views must stay exactly as they are.

Two actions follow the same pattern. Each declares lists for services, segments, terminals and appointments, fills them inside an EvneNoEntities context, and then copies them into ViewBag. The appointment list is declared as "apoointment". That name is a typo, and it is singular for a list filtered on IsActive == true. It also nearly matches the lambda parameter "appointment" used in the same Where call, so it is easy to misread which one is which. I'll rename the variable to "appointments" in both actions. That fixes the spelling, signals that it is a collection, and clearly separates it from the per-item lambda parameter.

The key ViewBag.appointment stays exactly as it is. Views probably read that key, and changing it would mean touching files beyond this cleanup, with a risk of runtime nulls that the compiler would not catch. Only the C# local changes, so the compiler checks every usage inside the methods.

In the macro delete action, "exsit" holds the result of ctx.qmTerminal.Any(terminal => terminal.MacroID == id). A plain spelling fix to "exists" would still leave open what exists. The real meaning is that some terminal still uses this macro, and that is what decides whether the qmMacro gets removed. I'll call it "inUse". The condition then reads "if inUse is false, remove", which matches the intent. I am keeping the comparison with false and the surrounding logic exactly as they are, so the branch behaves the same.

These variables are all method locals, so nothing outside these methods can refer to them. A full build is enough to confirm that every reference was renamed. For testing, the index-style actions should still put the same active-appointment list into ViewBag.appointment. Deleting a macro that a terminal references should still skip the removal, and deleting an unreferenced macro should still remove it.